Tests that open NowPlaying only check that the page appeared with the right query. They never check that the station actually started playing. Only Stop waits for playback, and only when NowPlaying happens to be the current page. One test even starts a station by hand just to have something to stop. Tests should confirm that the station NowPlaying opened is really playing, so that playback regressions get caught.

Today Stop looks for NowPlaying as the root frame's content. If it finds it, Stop reads the stationToken from that page's query and waits until SessionHelper.ReadNowPlayingStationId() matches the token and the player state is Playing. Then it closes BackgroundAudioPlayer.Instance directly. The tests that play a station call Shown("NowPlaying") and assert on the query alone. A broken audio handoff would still pass every one of them unless Stop later happens to run while NowPlaying is still showing. The stop-command test on the main page goes further and fakes playback through Agent.Phone.StartStation.

I want one helper that waits for NowPlaying to be shown and then waits for its station to play, returning the query so existing callers keep asserting on stationName and stationToken. Stop can reuse that helper when NowPlaying is on screen, which removes the duplicated wait logic. Stop should also close through Phone.Player, so there is one player handle rather than the static instance.

The genre, shuffle, search and pinned-tile callers switch to the new helper. The stop test relies on the genre station really playing, so it drops its manual StartStation and asserts on Agent.Phone.Player.Track. That leaves its BackgroundAudio usings unused.

One edge case is that Stop only waits when NowPlaying is the current content, so after navigating away it just closes. The tests should pin down that the queried token is the one playing and in the Playing state, not merely that the page appeared.